When the birth-date range filter is enabled and a date box holds a partly typed or otherwise invalid value, validation crashes with an exception instead of warning the user. Such input should produce the same "请输入正确的时间！" message as a reversed range.

With m_chkCSDate checked, the validation first rejects an empty masked value ("    年  月  日") for the start and the end date, each with its own prompt. It then calls Convert.ToDateTime on both texts and compares them. Those guards catch only the fully blank mask. A half-filled mask, or digits that do not form a real date, get past them, and Convert.ToDateTime throws a FormatException that nothing here catches.

I'll parse both values with DateTime.TryParse. Any failed parse, or a start later than the end, returns false with the existing message. I'm not wrapping the old call in try/catch, because TryParse folds bad input into the check that already exists. The blank-mask checks stay so the specific prompts still appear. The comment above them still names Convert.ToDateTime, so it needs rewording. Tests should cover a partial start date, a partial end date, a reversed range and a valid range.